On Linux and macOS the git wrapper never finds git by itself. When no path is configured, or the configured path names no file, the PATH search looks only for "git.exe". On systems whose executables have no extension, that search finds nothing, so callers see git reported as not found even though git is installed. The search should find the plain "git" executable on those systems and keep looking for "git.exe" on Windows. The docs and tests should say the same.

In GitCliHelper, the PATH search joins each directory with the fixed name "git.exe". Its own comment admits that on systems without executable extensions this never matches. The GitPreferences doc promises a search for git.exe, and the TempRepo helper in the tests works around the gap: it resolves the real git itself and notes that the wrapper's own search would miss it. The fix is to choose the name per platform with OperatingSystem.IsWindows(), "git.exe" there and "git" elsewhere, which is the same rule TempRepo already uses. I could probe both names on every system, but a stray "git.exe" on Linux would be picked up for no reason, and the platform check keeps the behaviour predictable.

The comments on GitPreferences.GitPath, TempRepo.GitPath and the test class's collection attribute need updating. The rules test that plants a fake executable in a quoted PATH entry must create "git" rather than "git.exe" off Windows, or the new lookup will not see it.

Fixing the lookup creates a new problem. The "git not found" check uses a configured path "/no/such/git". It relied on the PATH fallback failing, and on a machine with git installed it now succeeds. So that part of the test has to clear PATH while it asserts GitNotFound and GitNotFoundException, and restore PATH in a finally block. Because a second test now changes PATH, the "git" collection comment should say so. That collection probably keeps these tests from running in parallel, which is worth confirming.